GetController's endpoints are spread across several source files, and each file declares the whole class again with the same route and attributes, plus a duplicate `_mURL` field here. The project should build as one controller, with attributes and shared fields stated once.

Right now this file declares `GetController` as a non-partial class. It repeats `[Route("LordaliaServer/WEB")]`, `[ApiController]` and `[WEBAPI.Attributes.ReloadCache]`, and it declares its own `string _mURL`. The sibling files that also hold `GetController` endpoints do the same. C# treats these as competing definitions of one type, so they clash. Even as partials, repeating the class attributes and the field would still be a duplicate. The clean fix is to mark every piece `partial` and keep the attributes and `_mURL` only in WEBAPI/Controllers/GetController.cs. In the other pieces I leave a short comment saying where they live. Renaming the classes to separate controllers would not change routing, but I don't do that. Everything must keep resolving to the same `LordaliaServer/WEB` route.

The other pieces need the same edit. One of them also needs `using Microsoft.AspNetCore.Mvc` so `Controller` resolves. Several of them now call `Garletor*` types instead of `Sdl*`, which probably have to exist elsewhere. I still need to check that the primary GetController.cs really declares `_mURL` and all three attributes, and that code in this file that uses `_mURL` sees the same field. A test should confirm the solution compiles, that the LinkedRates endpoints still answer under the existing route, and that `ReloadCache` still runs on them.